The dossier (ADRESSE) listing code in the gestion layer still talks to the old connection and enum vocabulary. It checks whether the connection is in "development" mode to decide whether the collaborator's access restrictions apply. It also uses the old names for the "responsible" correspondent role and for the fiscal-integration kinds. The session object now says whether it is a collaborator session or a system session, and the dossier enums have been renamed. This code should follow the new model: system sessions see every dossier, collaborator sessions stay restricted, and the role and fiscal-integration labels come out as before.

Two query builders in this file decide whether to add security joins and conditions. Both check whether the connection mode differs from TCnx_Mode.Developpement. When it does, they pull the table schema of BRIDATOEnrAdresse through getShemaClass and build extra jointures and conditions for the collaborator. The connection now has an explicit mode: the new session class calls OuvrirSession with BRIDATOEnumTypeConnexion.Collaborateur from Connect and with BRIDATOEnumTypeConnexion.System from ConnectSystem. So "development" is no longer how an unrestricted session is recognised. Comparing Mode against the old enum probably does not even type-check any more. The equivalent rule is that every session except a system session gets the restrictions, so both checks become Mode != BRIDATOEnumTypeConnexion.System.

I prefer that form over a positive test on Collaborateur. Keeping the inequality means any mode other than System still gets filtered, which matches the shape of today's check. I'll keep the variable names as they are: one method receives Icnx and the other icnx. Only the compared value changes, not where the check sits.

The listing query also joins a derived table that takes MIN(COR_ID) per ADR_ID from adr_cor, filtered on AC_I_TYPE equal to the responsible role. The same role value is written into iType when the BRIDATOEnrAdr_cor is rebuilt from the result columns. Both places use BRIDATOEnumAdrCorType.RESPONSABLE. The dossier enums are now grouped under BRIDATO.DiaClient.Gestion.Dossier.Enum, so I switch both to BRIDATOEnumTypeCorrespondant.Responsable and add that using. The comment on BRIDATOEnrAdr_cor names both enums for AC_I_TYPE, so the old one may still exist. Still, the query filter and the rebuilt record have to use the same constant, and I'll use the new one in both. Further down, the fiscal-integration branch compares a column against NonConcerne, IF_MERE and IF_FILLE, and those become Aucune, Mere and Fille. The displayed strings "Non concerné", "Mère" and "Fille" stay as they are.

The main edge case is the integer values. AC_I_TYPE and the fiscal-integration column are stored as ints and compared through casts. If Responsable, Aucune, Mere or Fille do not carry the same numbers as the members they replace, the queries and labels will quietly change meaning. I need to check those enum definitions before trusting a plain rename. The other risk is a session whose Mode is never set. OuvrirSession assigns it first thing, but if the default value of BRIDATOEnumTypeConnexion turns out to be System, an unopened connection would skip the restrictions. That default still needs a look.

Other code probably uses TCnx_Mode.Developpement, BRIDATOEnumAdrCorType and the old fiscal-integration names as well. Those places have to follow the same way, or the build breaks elsewhere. The generic table layer now applies security attributes through SelectEnregistrements when bAvecSecurite is set. That is separate from the hand-built joins here, which I leave as they are.

Tests should cover these points:
- A session opened with ConnectSystem lists every dossier.
- A collaborator session gets the security joins and conditions and sees only its permitted dossiers.
- For a dossier with several responsible correspondents, the smallest COR_ID is returned.
- The rebuilt adr_cor record carries the responsible type value.
- Each stored fiscal-integration value maps to "Non concerné", "Mère" or "Fille" exactly as before.